In the background fetch of the start URL, the local flag that marks content as read from the INI cache is named `isdispose`. The name suggests disposal and hides its real purpose. It should be renamed so a reader can see that cached content is never written back. Behaviour must not change.

The work item queued on the ThreadPool sets GetStart and tries to fetch the start string with an HttpWebClient. On the fallback path it reads the string with IniFileHelper.ReadValue("Start", "Url") and sets `isdispose` to true. Afterwards it writes a non-empty startstr back with IniFileHelper.WriteValue only when that flag is false. The flag therefore means "the value came from the cache". The name `isdispose` points toward the using block or disposal, which is misleading, so I am renaming it to `fromCache`.

This is a rename only. The initial false, the single assignment on the fallback path and the negated check all stay the same. The comments already describe the cache meaning, so the new name simply agrees with them. Other files get similar renames of vague locals at the same time. No test should see any difference: a fresh download still refreshes the INI entry, and a cached read still leaves it untouched.